In the headless test harness, a battle and a skill contest cannot yet be played through to their end. When the battle window is set up, its end-window close button starts visible, so nothing shows when a fight has truly ended. The contest window's close button sits outside its end window and also starts visible. Each skill kind's mask icons and name are loose rather than grouped under that kind's icon. Both windows need to start in a state that behaves like the real game, so that tests can fight a battle and a contest to their end and check the results.

The setup table in Start runs a small fix-up for each window type once its component is built. For BattleSystem the entry only adds an Image to "useGongFaMask" and assigns it to useGongFaMask. For SkillBattleSystem it only sets questionPowerSlider's range to 0..1000. Nothing else is set. In particular, closeBattleEndWindowButton stays active from the start. A test that waits for that button to appear, as the sign that a fight has ended, would pass at once. The contest has a similar problem with its closeBattleButton and its per-kind icons.

Each of these entries is now more than one expression. Rather than stuffing several statements into the lambdas, I will move each into its own static method with a short summary, and keep the table entries as one-line calls. For the battle, the method keeps the mask setup and adds hiding the end-window close button. For the contest, it keeps the slider range, moves closeBattleButton under battleEndWindow and hides it, and for each index in skillTypIcons puts skillMaskIcons[i], skillShowMaskIcons[i] and skillTypName[i] under that icon. The loop assumes those arrays are at least as long as skillTypIcons, which is worth checking. I use SetParent with worldPositionStays false so the children keep their local layout. The comment says the game reads each skill kind from its icon's name. That is probably why the grouping matters: game code that walks the icon's children would then find the right masks and name.

A test should run a battle on auto until the end button shows. It should then check that the fighters moved, that injuries and experience were recorded, and that closing returns to the world map without errors. A second test should play a contest until one side wins.